The log-viewer test wipes out the user's real job-log folder. Before it writes its sample log files, it deletes the whole directory that `LogFile.GetDirFullName()` returns, and then it leaves its own fake files behind. Anyone who runs the test suite on a machine that holds real job logs loses them for good, and later tests or the app itself then see a folder filled with test data. The test should still start from an empty log directory and check the same behaviour. When it finishes, whether it passes or fails, the log folder should be back exactly as it was.

Today the test opens a `Session`, and if the log directory exists it calls `Directory.Delete(dir, true)`. It then asserts that `LogFile.GetFiles()` is null, creates the directory, writes two correctly named logs plus an `other.txt`, clicks `_LogToolStripButton`, and checks the grid order and the text box content. Nothing restores what it deleted, and nothing removes what it created. A failed assertion also leaves the folder half-populated.

The test really does need an empty folder, because it asserts `GetFiles()` returns null and expects exactly two rows in the grid. So I can't just add files next to the existing ones. Instead of deleting the real folder, I'll rename it to a sibling, `dir + ".saved"`, with `Directory.Move`. That keeps the contents intact and gives the test the empty state it wants. The body of the test goes into a try block. The finally block deletes whatever the test left in `dir` and then moves `saved` back into place. The delete has to happen first, because the move would fail if the target still existed. If there was no folder to begin with, there is no `saved` to restore, so the finally block just removes the test's folder, and the machine ends up as it started. One edge case is a stale `.saved` left behind by an earlier crashed run: the move would then throw. I'm accepting that for now rather than guessing whether it is safe to merge.

This fits with the work going on in `Session`. It now records which logs existed when it was constructed and deletes only the new ones in `Dispose`. It also breaks off a running job first, so that its log gets flushed. The power-descent test now looks only at `session.NewLogs()` rather than the newest file on disk. Because the restore happens inside the using block, `Session.Dispose` sees the original folder again. Its snapshot, taken in the constructor, matches that folder, so it deletes nothing that belonged to the user.

The test should still check that the grid lists the newest log first, that `other.txt` is skipped, and that the text box shows "second". The real guarantee I want, though, is that any pre-existing logs survive a run of the test untouched, including a run in which one of the assertions fails.